When a screen opened from the hub (for example the challenge screen) is closed with the back key and then opened again, the second opening does not behave like the first. A screen that has been closed should open and close again just as it did the first time, so players can revisit screens reliably.

A menu's Destroy probably disposes its taskTokenSource and tweenCancellationToken. When the same menu instance is pushed onto the stage again, the setup code sets Root to RootManager.Instance and hooks LanguageChanged, but nothing makes those two sources again. The reopened screen then runs its tasks and tweens against disposed or cancelled tokens, so opening or closing it the second time goes wrong. The simplest fix sits in that setup path: give each source a fresh instance only when it is null, using ??=. A screen's first appearance keeps whatever it already has. I still need to check that Destroy nulls the fields after disposing them, because otherwise ??= never fires.

The test taps btn_challenge on the hub twice, using a slightly different placement each round. Each time it checks that a Challenge screen is on top of MenuStack. Then it presses and releases Back with frames run between, and asserts that the hub is on top again and focused. The level is destroyed in finally.